The legacy v1 card album still needs a source for its tradables request, the collectibles "tradables" call. SlotoCardsV2 already makes that request. The legacy album should reuse SlotoCardsV2's request so both albums ask the server the same way and the request is not duplicated.

CardsTradableService in SlotoCardsV2 already builds the collectibles "tradables" RpcAddress. It has a GetInfoTask that makes the raw request, and a public path that wraps that request in Exec.AsyncBlock with ReturnOnRecoverableException. The legacy album expects an ISlotoCardsTradablesApi whose TradablesInfo returns Task<SlotoCardsTradablesDto>. Its own tradables service probably does its own error handling on top. So I don't write a second API class. I have CardsTradableService implement that interface explicitly and point TradablesInfo at GetInfoTask directly, not at the safe wrapper. Exceptions then reach the legacy layer unchanged, and the recoverable-exception handling isn't applied twice. Because the implementation is explicit, nothing extra appears on the class's V2 surface.

The legacy bootstrap module has to register CardsTradableService as ISlotoCardsTradablesApi. I still need to check whether a failed TradablesInfo call gets caught by the shared-task caching in the unchanged code that follows. A test should show that TradablesInfo issues the tradables request and that a server error propagates instead of being swallowed.